The StorageOptionsTranslation helper makes callers pass the translator back into its own Format methods. Every call reads like iStorageOptionsTranslation.Format(value, iStorageOptionsTranslation), which is redundant and confusing. It invites passing a different or null instance for no purpose. Callers should convert between a stored encoder value and its combo-box text by passing only the value. Conversion behaviour should stay the same.

StorageOptionsTranslation has two overloads. Format(long, StorageOptionsTranslation) looks the number up in m_lValues and returns the matching text from Texts(), or falls back to lValue.ToString(). Format(string, StorageOptionsTranslation) goes the other way. Every caller passes the instance it is already calling on as the second argument. From the parts of the bodies I can see, that parameter is never read; I should confirm this in the rest of each body before dropping it. If it really is unused, removing it cannot change behaviour. Making the methods static would also remove the self-reference, but it would make every caller drop its local instance as well, which is a larger change than needed. Dropping the parameter keeps the call sites nearly the same.

Removing a parameter breaks every caller at compile time, so the compiler will find them. In this form, that is the comboBox1 item list, the SelectedItem set-up and the change handler. In the TIFF options form, it is the comboBox2 and comboBox3 set-up and their handlers. In the tests, it is the round-trip loop and the 0L check. The tests should keep checking that text → value → text round-trips over the resource strings. They should also check that an unknown value like 0 round-trips through its numeric string.